When the system cancels a drag on the bounder icon, or when all fingers lift in the same frame without an Ended phase reaching the drag, the icon and its background stay stuck where they were dragged. The icon should snap back to its resting spot, and the next touch elsewhere should leave it there.

Right now the touch handling resets the drag in only one place: the TouchPhase.Ended case. There, if `following` is set, it rebuilds `rectBounder` from `bounceStartPosition`, moves `bounder` and `bounderBG` back to their start local positions, and clears `following`. A TouchPhase.Canceled has no case, so a system cancel never runs the reset. The other gap is when the dragging finger's Ended is not the touch this code acts on, for example when two fingers lift together and the other finger's Ended is the one handled. After that the touch count is zero, nothing is processed, and `following` stays true with the icon left off its resting place.

I'll let Canceled fall through into the Ended case, so a cancel is treated exactly like a lift. I'll also add an else branch on the outer touch check: when Input.touchCount is 0 and `following` is still set, do the same reset. I'm copying the reset there rather than restructuring the switch, because that keeps the change small.

A test should cover two cases. First, Began on the bounder, then Moved, then Canceled, and the icon must be back at rest. Second, a two-finger lift where the handled Ended belongs to the other finger; after a frame the icon must be back at rest. Then a fresh touch elsewhere, Began and Moved, must not move the icon.